The menu shows every location and level as unlocked, whatever the player has actually finished. The progress getters for unlocked locations and unlocked levels return fixed "everything open" values and ignore what the game has stored. Fresh players can therefore open later locations, buy store items gated by level count, and skip the tutorial flow. Progression should follow the saved unlock counts. Locked locations should show their lock, locked levels should not be clickable, and clicking a locked location should show the "finish levels" popup. The menu tests should cover these real unlocked and locked states.

Right now GetLocationsUnlocked always returns 4 and GetLevelsUnlocked always returns 60. SetLocationsUnlocked and SetLevelsUnlocked do write KEY_LOCATIONS_UNLOCKED and KEY_LEVELS_UNLOCKED, but nothing reads those keys back. The reset path writes 1 for locations and -1 for levels, so the stored state already describes a fresh player. The getters just never consult it. I'll have both getters return the stored PlayerPrefs value. I'll also drop their doc comments, which only described the hard-coded behaviour, and correct the reset comment so the 60 ceiling is described as what SetLevelsUnlocked stores at most.

The other option the code suggests is to keep the constants and gate content somewhere else, for example in the unlock manager or the menu. That would leave two sources of truth, and the setters would stay write-only. Reading the stored keys is the smallest change, and it makes the existing setters useful to tests.

The menu tests were written against the everything-unlocked world, so several need to change. The location-click walkthrough should open location 1, not 2, and check m_location1 active and m_location2 inactive, then m_location1 inactive after going back. A locked location should now produce the popup with m_strPopupFinishLevels. With only one location unlocked by default, clicking location 2 triggers that popup, not location 5. The unlock-all test should set two locations and 17 levels before CheckUnlockAll. It should then check both edges: the location_2 lock is hidden and the location_3 lock is shown, and in m_levelContent_GO[1] button "2" is interactable and "3" is not. That pins the boundary instead of asserting on level 15 in the fourth location. The test that starts a level in location 2 needs two locations and 18 levels set up front. The store walkthrough probably gates some packs by level count, so it needs levels set to 15 before it opens the store.

The tutorial overlay test currently sets GameProgress.bFromGame and m_currentLocation by hand to reach the unlock effect on level 15. With real progress, a player at tutorial stage 1 should get the unlock effect on the second tutorial level, m_levTut2_GO. So I'll stop forcing those static fields and assert on that button's last child instead of a fixed child index. That way the check doesn't depend on how many children the button already has.

The edge I need to watch is the -1 that reset stores for levels. Anything comparing a level number against GetLevelsUnlocked has to treat that as "nothing beyond the tutorial". That is presumably why the tutorial path still works without any levels unlocked, and it's worth a look in the unlock manager. Tests that reload from game into a later location, such as the marker test in the rule tests, also need to set a level count themselves. The same goes for the neck-pack purchase, which should now refuse with the "more levels" popup until enough levels are unlocked.

The tests should pin down four things. A fresh install sees only location 1. The lock overlays and button interactability follow the stored counts exactly at the boundary. Clicking a locked location shows the finish-levels popup. The tutorial unlock effect lands on the second tutorial level.